When suggestions are requested for a misspelled word, the dictionaries are queried outside the begin/end check session that normal spell checking opens. As a result, suggestion lookups may behave inconsistently or see stale dictionary state. Both suggestion paths, with and without a maximum count, should query the dictionaries within a proper check session, the same way regular checking does.

Both suggestion paths save IgnoreCase, force it to TXSpell.IgnoreCaseSettings.Never, call CollectSuggestions with this.dictionaries, and then restore the saved setting. One path passes null as the limit and the other passes new int?(max). Neither path brackets the lookup with the dictionaries collection's BeginCheck/EndCheck. Those calls probably prepare per-check state, such as loading or locking the dictionaries, that the ordinary check path relies on. So the suggestion code uses the dictionaries without that setup.

I'll put BeginCheck immediately before each CollectSuggestions call and EndCheck immediately after it, inside the same block that toggles IgnoreCase. That keeps the change local and leaves the case handling alone. I'm not adding try/finally: the IgnoreCase restore next to it doesn't use one either, so an exception would skip EndCheck just as it already skips the restore. That gap is worth a look later. I still need to check whether BeginCheck can be nested, because a caller might already be inside a check session. A test should confirm that both the limited and unlimited suggestion calls return results and leave the dictionaries in an ended check state afterward.